Exceptions caught in two of the driver's handlers are written to the audit trail as information, so real failures look like routine notes. The validation check just before ValidateTConst also rejects every value, including good ones. Failures should show as errors, and valid values should pass.

Two catch blocks in this driver report Ex.Message at AuditLevel.Information. A failure there is an error, and the other drivers report their caught exceptions at AuditLevel.Error, so I raise these two to Error as well. Nothing else in those paths changes: in the first one, TraceSteps(ProgramSteps) still runs after the catch. Raising the level is better than rethrowing, because the callers rely on these handlers to absorb the failure.

The validation method that comes right before ValidateTConst has an early branch that returns false when the check fails. Its final fall-through also returns false, so no input ever passes. The fall-through is the path for a value that cleared every check, so it should return true. I leave the rejection branch as it is. A test should show that an in-range value is now accepted, that an out-of-range value is still refused, and that an exception caught in either handler produces an audit entry at Error level.